Several members in SuperManager, and one method in Manager, have one-letter names: the AudioSource field `a`, the local `g` in CheckHunzvi, and the parameter `x` in UpdateScore and in changeHP. These names hide what the values are, so the scoring, heart display and damage code is harder to read and to change safely. The names should say what each value holds. Behaviour must stay exactly the same.

SuperManager keeps its AudioSource in a field called `a`. Start fills it, and PlaySound uses it to play one random clip from the array with PlayOneShot. CheckHunzvi looks up the "Heart" object into `g` and, depending on `hunzvi`, turns one of its first two children on and the other off. UpdateScore takes `x`, stores it as lastScore and compares it with highScore. In Manager, changeHP takes `x`, subtracts it from hp, caps hp at maxHP, and passes `x > 0` to UpdateActiveOrbiters. Every one of these values has a clear meaning. I'll rename them to audioSource, heart, score and damage, since those are the words the surrounding code already uses.

This is a pure rename, so nothing but the names themselves changes. UpdateScore and changeHP keep their public names and signatures. Only the parameter names change, and callers pass their arguments by position, so they compile as before. The field `a` is private, so no other file can reference it. Inside changeHP, `damage` can be negative, because the min against maxHP suggests it also handles healing. The name is slightly loose for that case, but it matches the sign the code subtracts. I'll leave the `c` array parameter in PlaySound alone for now. A test only needs to confirm that score, hp and the heart toggle behave as they did, and the project compiling covers most of that.